ModeView can only be tied to a mode that is listed in UIManager.Screen. MainProcess works with plain integer mode ids, so any mode outside that enum can't drive a view's enter and quit transitions. Views should be able to target any mode id MainProcess knows about, and still react to mode changes and report transition completion for that id.

ModeView keeps a serialized `_mode` typed as `UIManager.Screen`. Every use of it compares against or publishes an int: the startup check against `MainProcess.instance.currentMode().id`, the comparisons in `OnModeChanged` against the new and previous mode ids, and the int passed to `OnModeEnterTransitionComplete` and `OnModeQuitTransitionComplete`. Each of these casts `(int)_mode`. MainProcess identifies modes by int, so the enum adds nothing except a restriction: a view can only follow modes that UIManager.Screen lists. I'll make `_mode` a plain int and drop the casts. I could extend the enum or add a second field, but that keeps ModeView tied to UIManager when the field only ever stands for a MainProcess id. A doc comment will point to `(int)UIManager.Screen.Game` as an example, so whoever fills the field in the inspector knows which values make sense.

Unity probably stores an enum field as its underlying int, so existing scenes and prefabs should keep their selected value. That still needs a check on real assets. The inspector will show a number instead of a dropdown, which is an acceptable loss. No other code file needs to change, since the subscribers to the transition events already receive an int.

A test should set `_mode` to an id outside the enum and confirm that the view activates when that mode becomes current and deactivates when it is left. It should also confirm both completion events fire with that same id.